Targeting and overlap code uses the invalid sentinel id to mean "no unit", but resolving that id to a combat entity goes through a raw lookup. Resolving "no unit" should yield no entity, by a clear explicit rule, so callers stop repeating ad-hoc checks.

Right now GetCombatEntity simply forwards any int to Contexts.sharedInstance.combat.GetEntityWithId. Targeting and overlap lookups store "no unit" as the sentinel invalidID (-99). Whether that lookup returns null for -99 depends on no entity ever carrying that id, which is an implicit assumption. I want the meaning named. I'll add a nullCombatID constant that equals invalidID, so it never resolves to an entity. I'll also add a ToCombatEntity extension that short-circuits to null for the sentinel and otherwise does the normal lookup.

I'm keeping GetCombatEntity as it is, not changing its behaviour. Other callers may rely on it, and a new name makes the intent visible at call sites. The targeting and overlap call sites in other files still need a look so they can switch to the new helper and constant. A test should pin down three cases: ToCombatEntity returns null for nullCombatID, null for an id with no entity, and the matching entity for a live id.